The buffers that hold recently visited documents and folders are shared by everyone using the same repository, on every server. So when one person opens a document or folder, it can appear among another person's recent items, and one session's flush can record other users' visits as its own. Each session should buffer and flush only its own visits. This must keep working when a session's requests land on different web servers. Revisiting the same entry should still leave one row with the latest time. Recent lists should reflect what that user actually opened.

Right now every place that touches these buffers asks `m_repo.WebStorage` (or `webStorage` in the folder flush path) for a dictionary keyed `"RecentDocumentBuffer_Shared/" + m_repo.Name` or `"RecentFolderBuffer_Shared/" + m_repo.Name`. The storage is Redis with `WebStorageType.Shared`. The comment in the document-adding method says this outright: the key holds only the repository name, so all users of that repository on any server share the buffer. Within the dictionary the entry id is what dedupes, so a second visit overwrites the first. That part is fine.

The trouble is the scope of the key. Adding a visit writes into the repository-wide dictionary. Reading the buffer returns everyone's entries. The flush methods read the whole dictionary and commit it on behalf of the current session. So other people's visits leak into this user's recent list. The fix is to scope the key to the session by appending `"/" + m_repo.ASPSessionID` after the repository name.

I am keeping Redis and `WebStorageType.Shared` on purpose. A session can be served by more than one server in a farm, and the buffer has to follow it. A per-server or in-process store would lose visits whenever requests change hosts. Keying by user identity is another option. But the buffer is filled and flushed along with a session, and the instance tracks things like `FlushedRecentFolders`. Tying the key to the session id keeps each buffer's lifetime matched to the code that drains it. The `_Shared` part of the prefix stays, since it still describes the cross-server storage and not sharing between users.

The key is built in six places: the document add, read and flush paths, and the folder add, read and flush paths. Every one has to change identically, or the add path and the flush path will point at different dictionaries and visits will silently vanish. I'll update the comment in the document-adding method so it describes the new scope. The read and flush methods also need a check that `m_repo` at those call sites is the same repository object, with the same session id, that the add path used. The folder flush uses a separate `webStorage` variable but still takes the name and session id from `m_repo`.

There are edge cases. If `ASPSessionID` is empty or null at some point, every such call would land on a key ending in a bare slash. That would recreate a shared bucket, so it's worth confirming the id is always populated before these methods run. Also, a session that ends without flushing leaves its dictionary in Redis. Whether anything expires or clears those keys needs a look, because per-session keys pile up in a way the single repository-wide key did not. Any visits sitting in the old repository-wide buffers when this rolls out will no longer be read or flushed.

A test should use two sessions on the same repository. Documents and folders added in one must not appear in the other's buffer read. Flushing one must not commit or clear the other's entries. Within a session, visiting the same id twice should still leave one row carrying the later time. If the storage can be shared between two server instances in a test, the same session id on both should see one common buffer.